Each time the binding context changes, this component attaches its characteristic property-changed handler again. If the same characteristic object is still in place, the handler ends up subscribed several times. A single value update then fires the handler more than once, causing repeated work and possibly duplicate UI updates or messages. The handler should run exactly once per property change on each Wi-Fi and BLE characteristic, however many times the binding context changes.

Right now the method does a null-conditional check along MainWifiController.MainPage.bindingContext for five characteristics: DeviceWifiListVM.Characteristic1, and Characteristic1 through Characteristic4 on DeviceBleListVM. For each one that is not null, it adds CharacteristicPropertyChanged to its PropertyChanged event. The comment says this runs again whenever the binding context changes. Nothing removes the earlier subscription, so a characteristic that survives across context changes collects one more copy of the same delegate each time. That explains the repeated calls.

The smallest fix is to remove the handler just before adding it, on each of the five characteristics. In C#, removing a delegate that was never attached does nothing, so the first run is fine, and every run after that leaves exactly one subscription. I could instead track which objects are already subscribed, or unsubscribe from the previous context's characteristics during the change. Both need extra state, and the old references may already be gone by the time the context changes. The remove-then-add approach needs no new fields. Its limit is that it only cleans up objects that are still reachable now. If a characteristic is replaced by a new instance, the old one keeps its handler, so that case probably still needs a look separately. Characteristics that are null still get no handler until a later context change, the same as today.

A test should trigger the binding-context change twice with the same characteristic instances. It should then raise PropertyChanged once and check that CharacteristicPropertyChanged ran exactly one time, for both a Wi-Fi and a BLE characteristic.